Several test files build gzip-compressed, formatted SID files by hand, and they also copy S-record writing code. These copies drift apart and add noise to each test. The tests should get this from one shared test helper, so every test writes SID fixtures the same way.

Today the online-page test writes its SID fixture with a private WriteSid(path, xml). A class in this namespace probably defines it: it opens a FileStream, wraps it in a FormattedStream over a GZipStream with FormatTypes.Sid and version 1, and writes the UTF-8 bytes of the XML. The SRecords/Record helpers sit in the same place. A WPF test has its own inline copy of the same stream setup. The tests only need "put this XML in a SID file", so I want a single FormattedFile.Write(path, xml) in the shared Obtanix.Tests helpers. I will not widen WriteSid's visibility, because that still leaves the WPF test with its own copy.

In this file the change is to call FormattedFile.Write and add the using for Obtanix.Tests. The other callers move over in the same way. The old private helpers come out, along with the System.IO.Compression, System.Text and Obtanix.Utility usings they leave unused, provided nothing else still needs them. The helper has to produce output that SidFileStore still reads: the same format type, version and compression. The existing device tests that load MyApp_1.0.sid then serve as the check.